The typed property helpers on data dictionaries (GetProperty, TryGetProperty, GetOrAddProperty, SetProperty) accept any type implementing IDataDictionary, value types included. For a struct implementation, the dictionary reaches the helper as a copy. A SetProperty or GetOrAddProperty call could then store its value in that copy and lose it without any error. The null-argument checks also mean nothing for a value type. These helpers should only be usable with reference-type dictionaries, so that misuse fails at compile time rather than as lost data at run time. Existing callers that pass DataDictionary should keep working as before.

Every helper in DataDictionaryExtension is generic over TDataDictionary and is constrained only to IDataDictionary. That interface is now IData plus IDictionary<string, IData>. The generic parameter exists so the property expression can be written against the concrete dictionary type, as in dict => dict.Value1. Nothing stops a struct from satisfying that constraint. The extension receiver is passed by value, so for a struct implementation the writing helpers, SetProperty and GetOrAddProperty, would probably work on a copy of the dictionary. Whatever they store would then be lost with no error. TryGetProperty, the factory GetOrAddProperty and SetProperty also begin with Check.ArgumentNotNull(dict, ...), a null check that cannot fail for a value type. That check only makes sense if the dictionary is a reference.

I add the class constraint next to IDataDictionary on all of them: both GetProperty overloads, TryGetProperty, both GetOrAddProperty overloads and SetProperty. I considered making the helpers non-generic over IDataDictionary, which would force boxing of any struct. That would drop the typed property expression, which is the whole point of the generic parameter, and a boxed struct would still make a write invisible to the caller's copy. A ref-receiver variant for structs would split the API into two forms for a case nobody needs. The class constraint keeps the existing signatures and call syntax. It turns the struct case into a compile error. It also lets nullable analysis treat TDataDictionary as a non-nullable reference, which fits the null checks. The constraint has to go on every overload. The one-line forwarding helpers, such as GetProperty calling the overload with a default, or the GetOrAddProperty overload that takes a value and forwards to the one that takes a factory, would fail to compile if the callee carried a constraint the caller lacked.

The main ripple effect is on generic callers. Any method elsewhere that calls these helpers on its own unconstrained TDataDictionary-like type parameter now needs the class constraint too, and I still need to search for such call sites. DataDictionary is a class, so callers using it are unaffected. If a struct implementing IDataDictionary exists anywhere in the codebase, it would stop compiling with these helpers, and that needs a look. I expect there is none.

Tests should pin down that behaviour for DataDictionary subclasses is unchanged. A value set with SetProperty comes back from GetProperty. GetProperty without a stored value returns the supplied default, or the type's default in the parameterless overload. TryGetProperty reports false when the property is unset. GetOrAddProperty calls the factory only when the property is missing and stores its result. The struct rejection is a compile-time matter, so it needs no runtime test. At most, a reflection check could assert that each generic parameter carries the reference-type constraint.